In Game11Dasar, every room update re-subscribes each item's odds callback without removing the old one. After several updates, one odds event fires the handler many times. Each item row should run the odds handler exactly once per event, however many updates arrive.

WriteOddsDisc runs on every room update. It calls InitItemID, and for each entry in objItem it calls WirteItemId(i) and then adds WrietCurOdds to that Game11Item's writeOdds delegate. Nothing ever removes the handler, so after N updates each row holds N copies of WrietCurOdds. One event then runs the odds write N times. The existing comment in the method describes exactly this.

I could track a "subscribed" flag per item, or move the subscription to a one-time setup method. The lightest fix is to remove WrietCurOdds from writeOdds right before adding it inside the same loop. Removing a handler that was never added does nothing, so the first call is also fine. This keeps the per-update structure intact, and I update the comment to say that each row stays subscribed once. A test should call WriteOddsDisc several times, fire writeOdds once, and check that WrietCurOdds runs once per item.